The bitmap-decoding and clipboard helpers are full of casts that do nothing. Values that are already int get wrapped in (int), for example bi.biWidth in the 4-bit and 1-bit row loops and data.Length in the Marshal.Copy calls. The same pattern appears elsewhere in the project: double casts on Math.Sin and Math.Cos, and int casts on Point coordinates. This noise makes the pixel and buffer arithmetic harder to read and review, and it hides the casts that actually matter. Please clean these up so the code reads clearly, without changing any behaviour.

In this file the 4-bit path computes the odd-pixel surplus and the byte count per row from bi.biWidth with a cast to int in front. The 1-bit path does the same for its surplus modulo 8. The three clipboard helpers pass the length to Marshal.Copy as (int)(data.Length), or as (int)(data.Length - 14) in the DIB case. The integer arithmetic in the `%`, `/` and Marshal.Copy calls probably already means bi.biWidth is an int. data.Length on a byte array is an int. So every one of these casts is an identity conversion, and the compiler produces the same code with or without it. In the other files touched by this cleanup, Math.Sin and Math.Cos already return double, and X and Y on a Point are already int.

I am removing only the casts that do nothing. I am deliberately leaving `(int)Math.Floor(bi.biWidth / 8.0)` alone, because Math.Floor returns a double and that cast is a real narrowing. The `(UIntPtr)data.Length` casts passed to GlobalAlloc stay for the same reason: they change the type. In the DIB helper the length expression keeps its parentheses after the cast goes. That is harmless, and keeping the edit small avoids touching anything else. In the other files I need to check that m_DrawPoints and m_DrawLines really hold Point and not PointF. Removing the cast on a PointF would send floats into FillEllipse, DrawEllipse and the Point constructor, which would change overload resolution or fail to compile.

The behaviour has to stay byte-for-byte identical. A useful test decodes 4-bit and 1-bit bitmaps with odd widths and widths that are not multiples of 8, and checks the pixels against known output. It should also check that the CF_DIB clipboard payload is still the stream minus its 14-byte file header, and that the text and custom-format payloads contain the full buffer. A clean build with no new warnings or overload changes confirms the other edits.